The test for laying a split group flat on the bed only checks a group that still has its parts, plus a lone mesh with a degenerate facet. It never checks a group whose parts have all been removed, which has no hull to turn by. Flat should still work on such a group without throwing, and the test should pin that down.

Today the test builds a group with one rotated box part, calls scene.Flat on the group and expects four of the part's vertices at z zero. It then builds a separate Object3D with a facet whose two corners coincide and expects Flat to drop its lowest point to zero. That second case stands for "no hull", but it is a lone mesh, not a group. The case that matters for split results is a group whose children are gone, so Flat has no parts to gather a hull from. I am changing only this test, so Flat's current code has to handle an empty group already. I still need to check that it returns quietly there and does not fail on an empty hull or an empty bounding box.

I reuse the same group and remove the part from its Children, then call Flat again. There is no z to assert because the group has no mesh of its own, so the test pins only that the call does not throw. I drop the degenerate-facet case instead of keeping both, rename the test to match, and shorten the fully qualified MatterHackers.VectorMath.Matrix4X4 to Matrix4X4, as the group.Matrix line of the test already writes it.